The `Game()` scene builder in the `Scenes` class declares `UI_Manager ui` and `GameManager gm` as null at the top and only assigns them further down. That makes the method harder to read and leaves names in scope before they hold anything real. Tidy this so each variable comes into existence with its component, with no change in behaviour.

Right now `Game()` begins by setting `ui` and `gm` to null. It then creates the sound manager and preferences objects. Only after that does it assign `gm` from `Obj("GameManager").AddComponent<GameManager>()`. The same goes for `ui` further down, which comes from `Obj("UI_Manager").AddComponent<UI_Manager>()`. The null placeholders do nothing. Neither name is used between its declaration and its assignment. That is worth checking again before I merge them, because any earlier read would now fail to compile. The fix is to declare each one at the point where the object is made. That keeps the same order of object creation, which matters because the components are probably wired up in that sequence. `gm.backgroundColliderTutorial` is set after `gm` is created, so nothing moves.

I am choosing not to move the creation calls up to the old declaration spot. That would change the order in which `GameObject`s are built and could shift hierarchy order or initialisation. A compile plus a scene-build smoke test should confirm the same objects and components come out as before.